When a case has both upper and lower jaw models, the model toolbar should offer a combined upper/lower jaw button that shows both jaws, beside the single-jaw buttons. Setting up this button must not fail when the toolbar is built again.

The switch over the model's affiliation still matches `ModelAffiliation.Both`, but the affiliation for a model spanning both jaws is now `UpperLower`, so that case has to follow the new name. After the switch, the code checks `_toolbarModelHandler.HasToolbarType(ToolbarType.UpperLowerJaw)`, shows `_upperLowerJawButton` and registers it with `_toolbarElements.Add`. `Dictionary.Add` throws if the key is already present. That probably happens when the toolbar is set up a second time, or when the entry was already registered earlier in the method.

Scan, Nirq, tooth-structure and constructed models of each jaw now also register under `UpperLowerJaw`, so that type exists whenever either jaw has such models. Assigning through the indexer makes the registration idempotent. That is simpler than guarding with `ContainsKey` and keeps the same button. Other uses of `Both` still need a look. A test should pin down that the combined button shows both jaws, that each single-jaw button fades the other jaw to 0, and that full-arch and jaw models stay visible.